The account tests do not check two behaviours users rely on. There is no test that a login lasts through closing and reopening the app only when "Remember Me" is on, and that turning it off means the user is logged out on the next launch. The log-out journey also starts from an already logged-in user, so nothing checks that a guest who opens My Account is asked to sign in first. Both should be covered so a regression in session persistence or the guest path gets caught.

AccountTests holds a single Phone for the whole test. It is created from the fixture and kept in a readonly field, and Dispose tears it down. Every test runs inside one app lifetime, so nothing can show what state survives a relaunch. To test persistence I need to dispose the running phone and start a fresh one on the same data directory, the way a user closes and reopens the app. That means the phone field can no longer be readonly. I'll add a small Restart helper. It disposes the phone, builds a new one from phone.DataDir, sets LocalAuthType to None so no fingerprint prompt gets in the way, starts it, reads the menu, and backs out. The new test can then assert on "| Logout" versus "| Login" in that menu.

The persistence test logs in as retail and expects the session to survive a restart. Then it logs out, opens Login, and flips the switch that currently reads "switch: on", which is probably Remember Me and on by default. It types only the password, since the username is probably still filled in from before, signs in, restarts, and expects "| Login". This pins both sides: a session kept with the switch on, and none kept with it off. I need to check that the new phone's Dispose and the class's Dispose don't both release the same instance.

For J05 I'll stop calling the LogIn helper. The test will open My Account as a guest and expect the login form there. It enters rep and rep123 and signs in, then confirms the profile line "chris.vega@solri.example (HOUSE)" before tapping Log Out. The existing checks for the logged-out message and the "| Login" menu stay the same.